Resuming an audio group after a pause does more than resume. It calls Play on every pooled source and on every custom source in the group, so sounds that had already finished, or were never started, begin again from the start. A short effect that ended before the pause replays on resume. The loops over customAudioSources also fail when an entry has been destroyed or left empty. Resume should carry on only what the pause held, leave finished or idle sounds silent, and skip missing custom sources in every group operation.

The resume method in AudioGroup walks the pool from pool.GetPool() and calls Play on every non-null AudioSource. It then calls Play on every entry of customAudioSources with no check at all. Play does not tell a paused source apart from a stopped one. A source that finished or was stopped is back at time 0 and restarts from the beginning, which gives the unwanted replays. The loops that set pitch, stop, pause, mute and unmute also index customAudioSources[i] directly. A destroyed or unassigned entry there probably throws and breaks the loop for the rest of the group.

A paused AudioSource is not playing but keeps its position, so it has time greater than 0. A finished or idle one sits at 0. I resume a source only when it is non-null, not playing and has time > 0, and I apply the same test to the custom sources. AudioManager's ResumeBackgroundMusic and ResumeVoices get the same rule so every resume path agrees. I prefer this to keeping a list of the sources paused by each Pause call. The time check needs no extra state and still holds when sources are reused by the pool between pause and resume. One edge case: a source paused at exactly time 0 will not resume, and I accept that. For pitch, stop, pause, mute and unmute I only add a null check on each custom source.

A test should play a long and a short SFX, a short voice line, and music that is then stopped. It steps time until the short sounds end, then pauses, steps, and resumes. It asserts that the long sound plays again at its held position, and that the short SFX, the voices and background source A all stay silent.